Validating UBL documents from several threads at once gives wrong answers. The validity flag and last error message are shared by every document instance in the process. One thread's validation can then report another thread's errors, or call an invalid document valid. Each thread should get back the result of its own validation, so the library works in concurrent servers.

Today Order keeps validationError and isValid as plain static fields. MyValidationEventHandler writes them as a delegate, and the validation method resets isValid to true before reading, then reads the fields afterwards. Since the fields are process-wide, two threads validating at once interleave: one thread's reset can wipe out another's failure, and the message returned can come from the wrong document. The comments even admit this. Other document classes in the library follow the same pattern and need the identical fix.

Marking both fields ThreadStatic is the smallest change. The handler is static and is attached as a delegate, so it cannot easily write instance fields without rewiring how the delegate is attached. Because the reader raises events synchronously on the calling thread, per-thread storage isolates results exactly. One edge case: a ThreadStatic field must not rely on an initializer. The reset before reading covers isValid, and validationError is only read when isValid is false. The comments need updating to match. A test should run parallel validations of valid and invalid documents and check that each thread gets its own result.